Receiving photos over the LAN socket is unreliable. If the 100-byte file header arrives in more than one piece, the receiver parses a half-filled buffer. When the sender closes the connection, the receiver does not stop cleanly. A photo cut off mid-transfer can leave it spinning forever. A save path long enough to overflow the header is sent anyway, so the other side gets a truncated path.

Wanted: the receiver keeps taking photos one after another until the connection closes, then stops. A truncated photo should surface as an I/O error. An oversized header should be refused at the sender.

Today `BeginReceive` does a single `BeginReceive`/`EndReceive` into a 100-byte buffer and assumes the whole header is there. It splits on '|', calls `ReceiveFile`, then calls itself again to wait for the next photo. TCP gives no promise that 100 bytes arrive together, so a header sent in two parts gets parsed from a partly zero buffer. When the peer shuts down, the receive returns 0 bytes and the code still tries to parse, which probably fails in `Convert.ToInt32` or the index into the split. The self-call also means every photo adds a stack frame on a long-lived connection.

I'm turning the recursion into a `while (true)` loop. After the first receive I keep calling `Receive` into the remaining part of the buffer until it holds 100 bytes or a read returns 0. If fewer than 100 bytes were gathered, the connection has closed between photos, and I simply return. That is the normal end, not an error. I'm keeping the asynchronous first read instead of switching everything to `Receive`, so the start of each wait stays as it is.

In `ReceiveFile` the loop runs while `total < filelen`. A `Receive` that returns 0 adds nothing, so a sender that disconnects mid-photo makes it loop forever. Unlike the header case, this is a real failure, so I throw an `IOException`. The stream is written to and then handed to `Bitmap` with its position at the end, so I rewind it to 0 first. On the sending side, a header whose UTF-8 bytes exceed 100 probably gets cut to fit the fixed 100-byte buffer. I throw an `ArgumentException` on `savePath` before anything goes on the wire, so the peer never sees a truncated path.

Tests should pin down five things. Two photos sent one after another both arrive with their sizes and save paths. An overlong path throws `ArgumentException` without breaking the stream. Shutting down the sender ends the receive task cleanly. A header sent in two halves with a pause between them is still read correctly. A photo cut off after a few bytes should make the receive task fault with an `IOException` rather than hang.